The Elster certificate selection dialog often opens in an odd spot when it has no proper owner window, instead of centred where the user can see it. After it opens, the user still has to click into the PIN box before typing. It should appear centred on the screen with the cursor already in the PIN field, so picking a certificate and entering the PIN runs smoothly.

The selection dialog is an XtraForm built in code with StartPosition set to CenterParent and then opened via ShowDialog() with no owner. In that case CenterParent gives no dependable placement, so the window can end up far from where the user is looking. The other Elster dialogs (message list, permission unlock, DIVA document retrieval) have the same problem, and I am moving them all to CenterScreen so they behave alike. CenterScreen needs no owner to be passed, which keeps every call site as it is.

For the PIN I subscribe to form.Shown and call pin.Focus() there. Calling Focus before ShowDialog does nothing, because the control has no window handle yet. Setting ActiveControl would probably also work, but Shown is explicit. AcceptButton and CancelButton stay as they are, so Enter and Escape still work from the PIN field. A manual test should check that the dialog opens centred and that typing goes straight into the PIN box.